When a consumable item's cooldown is started again while an earlier cooldown coroutine is still running, the old loop keeps counting. It overwrites the label and then resets the row early. Only the most recent cooldown should drive the countdown and decide when the row becomes ready.

The cooldown coroutine sets cooldownResetTime, shows cooldownGO, and counts countDown down once per second, writing each value to cooldownLabel. When the loop ends it calls ResetCooldown unconditionally. Nothing stops an earlier instance of this coroutine. If a second cooldown starts before the first finishes, both loops write to the same label. The first one also calls ResetCooldown while the newer cooldown still has time left. The comment notes that Update can also reset at cooldownResetTime, and that is probably keyed to the newest time, so the stale coroutine is the thing that misbehaves.

I'll add a run counter field, cooldownRun. Each coroutine increments it and keeps its own copy. The loop continues only while its copy still matches, and it calls ResetCooldown only if it is still the current run. This avoids hunting down Coroutine handles to stop, and the check is cheap. A test should start a cooldown, restart it partway through, and check two things: the label follows only the new countdown, and the row does not become ready until the new cooldown ends.